Several test classes in GTNExpertService.Tests each carry their own private copies of the same small helpers. One builds the logger through reflection with a new EventLog and BackgroundWorker. One inserts a row and returns its identity by appending SCOPE_IDENTITY to the SQL. One reads a service state's XML from WindowsGTNExpertServiceState. The copies differ slightly in name and form (Id, Insert, inline Convert.ToInt64), so they can drift apart and each new test file has to copy them again. Each test should use one shared version of these operations, and test behaviour should stay the same.

Right now this test class sets up its logger in NewLogger by calling Activator.CreateInstance on LoggerType with the Members binding flags. The arguments are a fresh EventLog, whose Source and Log come from EventLogConsts, and a new BackgroundWorker. Before that it resets inspectors and options and invokes Service1's FillStaticOptions. The class also has two private helpers. Id runs a SQL statement with "; SELECT SCOPE_IDENTITY()" appended and converts the scalar to long. State reads the XML column of WindowsGTNExpertServiceState for a given id. Other test classes repeat the same three things almost word for word. One names the identity helper Insert. Others inline Convert.ToInt64 around Database.Scalar, in Question and in an inspectorate insert. Several define their own State.

The problem is duplication. It is not a bug. If the logger constructor's signature changes, or the way the identity is fetched changes, every copy has to be found and edited. That is why the copies have already drifted in naming. I want the logger construction to live once, alongside the Timers helpers the tests already use for WaitFor. The two database operations belong on the shared Database helper, which already offers Execute, Scalar, Rows and SetOption. So the plan is Timers.NewLogger, Database.Insert and Database.State. Each per-class NewLogger keeps its own preparation: the region, option saves and FillStaticOptions differ per class. Only the final construction step is delegated, because that is the part that is really identical.

I could instead make a common base class for the tests. But the classes already share static helper types rather than inheritance, so extending those fits better and keeps each test's setup readable where it is. I also keep the local wrappers that add meaning, such as Charge and Question in the other classes. They now call Database.Insert instead of their own SQL plumbing.

Edge cases need care. Database.Insert must append the identity select the same way, so that @p0-style parameters still bind and the return type stays long. Callers use the result in string concatenation, such as registered + ":1", and in inspectorate.ToString(). They also pass it back as a parameter, so a type change would quietly alter the assertions. Database.State must return an empty string, not null, when no row exists yet. The old code used Convert.ToString, and the WaitFor lambdas call .Contains on the result while polling before the service writes its state. A null there would throw instead of waiting. Timers.NewLogger must build the EventLog with the same Source and Log, because some tests read the event log entries back.

Other changes follow. The System.ComponentModel using goes away in this file, since BackgroundWorker is no longer referenced here. System.Diagnostics stays because the Smev29 test still casts a field to EventLog. In the other classes the Diagnostics using is dropped only where nothing else needs it. The private Id and State helpers are deleted, and every call site switches to Database.Insert or Database.State. That covers the FNS, GASU, Smev29 and error-status assertions.

No new behaviour needs pinning down. The existing tests are the check. The FNS test still expects exactly one SendItemImnsSet row for the car inserted ten days ago and the "Передано файлов: 1" state. The GASU test still expects its state marked done, and the Smev29 tests still wait on their state text. If they all pass unchanged, the shared helpers match the removed copies.